The section drawing for EC2 verification results is hard to read. Reinforcing bars show only as outlines. The stress labels use whatever default text size is active, so they come out unreadable on very large or very small sections. Every bar label sits above its bar, so labels near the top edge fall outside the section. The minimum concrete stress label sits just above the most compressed vertex, which is often outside the section and overlaps the outline. The wanted drawing has bars filled solid, label text sized to the section, bar labels placed on the side facing the section centre, and the concrete stress label just inside the section.

Right now the style setup routine registers a solid hatch for the concrete (m_retCls) and a dashed line for the neutral axis (m_traAsse). The bar loop in PreparaPfdEC2 draws each bar with AggiungiCerchio and passes -1 as the hatch, so the bar is only an outline coloured by the sign of its stress. When the section is solved, the stress text is always placed at p translated up by alt with SopraCentro alignment, and no text style is given. The minimum contour stress from Utl_SigmaMinContorno_ is likewise placed alt above the vertex vmin, also SopraCentro.

There are three causes. Bars have no fill style. Text has no explicit style, so its height does not follow the section size. The label offset ignores where the bar sits relative to the section, so labels on the upper bars and at the most compressed vertex end up outside.

I'll add two styles next to the existing ones. The first is a solid DimGray hatch for the bars, stored in m_retFer. The second is an Arial text style stored in m_tes, with height equal to 1/30 of the larger of utl_altezzaSezione_ and utl_larghezzaSezione_. I only call those when nrocon_ec2 > 0, and I fall back to 1 if the dimension is not positive, so an empty section never produces a zero height. The style uses absolute dimensions so it keeps its size when zooming. AggiungiStile* probably makes the new style the active one. To keep other drawing code unchanged I reactivate index 0 for hatch, line and text afterwards. That assumes index 0 is the default in each collection, which I should confirm.

For bar labels I compare yfer_ec2(i) with the midpoint of ymin and ymax. Above the midpoint, the text goes alt below the bar with SopraCentro, meaning the text's top edge is at the anchor, so it hangs downward toward the centre. Otherwise it goes alt above with SottoCentro, so it rises toward the centre. Those alignment names deserve a quick check to be sure they mean what I expect. For the concrete label I anchor at a point between the vertex and the centre, Centrato. It sits halfway in z and a tenth of the way in y, which keeps it inside a typical convex section near the compressed edge. On very narrow or concave shapes it could still land poorly. I'll accept that for now.

This relies on zmin, zmax, ymin and ymax already being in scope in PreparaPfdEC2, presumably computed for the bounding box earlier. I also need AggiungiTesto to accept a trailing style index, and CadStileTesto to expose DimensioniStile. The style routine needs the pfd parameter to size text, so I should check that its callers pass it.

A test should check several things. Bars carry the m_retFer hatch. The text style height is max dimension / 30, or 1 with no contours. Active styles are back at index 0 after setup. A bar above mid-height gets its label below it, and a bar below gets it above. The minimum-stress label's anchor lies inside the section for a rectangular case.